In the data grid columns, setting a column's SelectedStyle restyles every record's cells, not just the selected record's. Whichever of NormalStyle or SelectedStyle is set last wins for all rows. The selected style should show only on the selected record's cells, and the rest should keep the normal look.

Right now the SelectedStyle setter in clEditColumn stores the style and also calls ItemStyle.CopyFrom(value). The bound and button columns do the same. ItemStyle applies to every item cell, so the selected style leaks onto all records and overwrites whatever NormalStyle put there. Because CopyFrom only carries over the properties that are set, the outcome depends on the order of assignment. I'll drop that copy. Then ItemStyle holds only the normal values, and the selected style gets applied per cell. The grid already offers SelectedItemStyle, but that belongs to the whole grid, not to each column, so it can't carry each column's own selected style.

So I'll override InitializeCell in all three column classes and call a shared helper in clGlobalFunctions. That helper hooks the cell's PreRender. There it checks whether the parent DataGridItem is a SelectedItem and, if so, applies the style. I wait until PreRender because the selected index may change after the cells are created. The class summaries and the width comments should be reworded to match. A test should bind a grid with SelectedIndex set, run pre-render, and check three things for each column: ItemStyle keeps the normal colour, an unselected cell gets no forecolor, and the selected cell gets the selected one.